In the export code that builds the printed name line (AufdruckZeile1), two locals named vorName and famName actually hold the lengths of the first name and the surname, not the names themselves. Both export passes in this file use the same misleading names. Anyone reading the length checks can easily mistake them for string comparisons or reuse them wrongly as name values. The names should make clear that they are character counts, in both places. How the name line is chosen, and every threshold, must stay exactly as it is today.

Right now, in both export loops, the code copies r.Vorname and r.Familienname into the export row. It then stores r.Vorname.Length and r.Familienname.Length in locals called vorName and famName. A three-way choice follows. If the two lengths add up to 19 or less, the full "Vorname Familienname" is printed. Otherwise, if the surname is 17 or shorter, the initial form with ". " is used. Otherwise, if the surname is 20 or shorter, the surname is printed alone. The remaining branch is not part of this work, and I leave it as it is.

The trouble is only in the naming. These variables sit right next to exportRow.Vorname and exportRow.Name, which do hold strings. A reader then sees comparisons like famName <= 17 and has to check whether that is a string length or something else. The comments talk about the name parts themselves, for example "Vorname + ' ' + Familienname <= 20", which adds to the mix-up.

I rename them to vorNameLength and famNameLength. I considered inlining r.Vorname.Length straight into each condition, which would drop the locals entirely. The locals are still useful, though. The surname length appears in two branches, and explicitly named lengths read more clearly next to the arithmetic comments. Pulling the whole selection into a shared helper would also remove the duplication between the two passes. That is a larger structural change with its own risk, so I keep this step to the rename.

Both blocks must change the same way. The locals are declared in separate scopes, so there is no clash. I still need to check each block's remaining branch for any other use of the old names before I finish, because a missed reference would not compile. The constants 19, 17 and 20 and the string building stay exactly as they are. A test should fix the current behaviour at the boundaries. A length sum of 19 versus 20 decides whether the full name is printed. A surname of 17 versus 18 decides whether the initial form is used. A surname of 20 versus 21 decides whether the surname alone is printed. The test should run these cases through both export paths and show identical output before and after the rename.